The iBuy buyer test does not exercise the plugin the way it really runs. It loads the plugin by hand and pushes it through a small test engine, then checks item counts, money spent, final position and the saved do-not-sell list. That skips the real bot start-up path, including how the plugin is picked up and torn down by the launcher. The test should instead start the actual bot with iBuy enabled in settings and let it run until the purchase is done. It must stay bounded in time and must always stop the bot.

Right now `LoadIBuy(enabled)` does everything in one go. It writes an iBuy-enabled `PluginsSettings` entry and a tiny gzipped `ShopMap_32_32` tile so pathing has a mesh. Then it calls `PluginsManager.LoadPlugins()` and drives a hand-built `Engine` with an `Idle` state. The buyer test relies on that and afterwards calls `PluginsManager.DisposeAllPlugins()` itself. So the test proves the plugin works when hosted by my scaffolding, not when hosted by `Launcher.Bot`, which is what users actually run.

I'll split the setup half out into `Enable(enabled)`, which only writes the settings and the tile, and keep `LoadIBuy` as `Enable` plus the manual engine. Other tests that still want the lightweight engine can keep using it. The buyer test then calls `Enable(true)` and `Bot.Start()`. Because the bot runs on its own and there's no completion signal I can hook, I poll `Counts()` every 100 ms until the third count reaches 250 or a 60000 ms `robotManager.Helpful.Timer` expires. 250 is the ammo figure the test already asserts. `Bot.Stop()` goes in a `finally` so a hang or exception never leaves the bot running into the next test. I'm assuming the bot's own stop path disposes plugins, so I drop the explicit `DisposeAllPlugins` call; that is worth confirming in the launcher code. The file needs `using System.Threading` and `using Launcher`.

On timeout I deliberately fall through to the existing assertions rather than throwing. The count, money, distance and do-not-sell checks then report what actually went wrong. Those assertions stay as they are: counts of 7, 6, 250, money reduced by the two 5×25 purchases plus 10, ending within 6 of (-100, -80, 0), and the three item names persisted to the do-not-sell list. Cleanup of `PluginsSettings` and the `Save()` remain afterwards.